The method that reads ID3 tags from a file uses local variable names that misdescribe what they hold. The variable for the four-byte frame identifier is called as if it held a letter, and the variable for the text-encoding byte at the start of each text frame is called as if it were a track type. The flag for the "ID3" marker also breaks the naming style used nearby. This makes the parsing code hard to follow and easy to misread. I want the names to say what the values mean, with no change in behaviour.

The reader opens the file, reads three bytes and decodes them with a UTF8Encoding into Has_tag. It then compares that string with "ID3" before walking the frames. For each frame it reads four bytes into strLetter, reads the size and the two flag bytes, and switches on strLetter.ToUpper() to choose a case such as TIT2, TALB, TPE1, TPE2 or TRCK. Inside each text case it reads one byte into TrackType and switches on it to pick an encoding: 0 ASCII, 1 UTF-16 via UnicodeEncoding, 2 big-endian UTF-16 without a byte-order mark, 3 UTF-8, and anything else falls back to ASCII. In one other case the same byte decides a character width of 2 when it is 1 or 2, and 1 otherwise.

There is no bug here, only confusing names. TrackType is the worst. It sits in the code right next to the TRCK case, so a reader can easily think it has something to do with track numbers, when it is really the text-encoding byte every text frame starts with. strLetter holds a whole four-character frame identifier, not a letter. Has_tag is the only underscored local, while nearby locals such as LocalTag, LocalFileStream, WriteString and WriteLength use PascalCase. Since the comment above the first switch already describes "the first body byte" as selecting the encoding, the variable should carry that meaning too.

I'll rename TrackType to TextEncoding, strLetter to FrameID, and Has_tag to HasTag. These match the vocabulary of the ID3 format and the PascalCase style of the other locals. I considered adding comments beside the old names instead. I also considered pulling the repeated read-byte-and-switch block into a helper, since it appears almost the same in every text case. The comment approach leaves the misleading name at every use. The helper would change structure and risk changing behaviour, which goes beyond what is asked. A plain rename is the smallest step that fixes readability. Any later refactor would be easier to review on top of it.

All three are locals declared inside this one method, so nothing outside it should break. I still need to search the whole method body, not just the cases I've looked at, so no reference to an old name is left behind. That includes the declaration of TrackType just before the switch, the Width calculation, and every case that reassigns the encoding byte. I'll keep the variable types, the initial values "" and 0, the Convert.ToInt16 calls, the ToUpper comparison, the strPattern filter and the order of stream reads exactly as they are.

On edge cases, behaviour should stay identical byte for byte. Unknown frame IDs still fall through the switch as before. Encoding values outside 0 to 3 still fall back to ASCII, and the width rule is unchanged. A file that doesn't start with "ID3" still skips frame parsing. None of the renamed names clash with fields or parameters I can see in the method, such as Path or bytes. I should still check that nothing like FrameID or TextEncoding is already declared in this class, so the new names don't shadow a member.

A test should confirm that the rename leaves results unchanged. It can read sample files whose text frames use each encoding byte (0, 1, 2, 3 and one out-of-range value) and check that the title, album, artist, album artist and track fields on the returned Tag match what the code produces today. It should also cover a file without the ID3 marker, to show that Tag.Path is still set and the frame fields are left empty.